Pressing Escape (the Android back button) on the new-chapter screen reacts on every frame the key is held, which can load the next scene repeatedly. The back sound also plays twice. One press should take exactly one step, with one back sound.

In Update, this screen checks Input.GetKey(KeyCode.Escape). That check is true on every frame the key stays down, so each of those frames plays Sound_ButtonBack and calls Function_ButtonNext, which loads a scene. A held key, or a key still down when the scene arrives, can therefore fire the step more than once. The sound is played directly before the call, and Function_ButtonNext plays the back sound itself, so one press is heard twice. I'll switch to Input.GetKeyDown, which is true only on the frame the key goes down. I'll also drop the direct sound call and leave playback to Function_ButtonNext, so the on-screen button and the back key behave the same.

The other screens use the same Escape pattern. Select_Map, Selec_Level, Shop, Option and UnlockWeapon need the same change. UnlockWeapon also has the doubled sound. A test should hold Escape across several frames and two scene builds. It should assert that the back sound plays and that only one navigation happens. A key still held on the next screen must not step back again.